The test suites name their tests and header comments after internal job codes such as P1, B1, H1–H4 and U1–U17. Readers have no key for these codes. Tests and comments should say plainly what they cover, so failures and files read on their own.

In this file, the header comment says it covers "PhoneStatusWatcher's job P1 and BaseProfile's job B1". The two facts are named P1_PhoneCalls and B1_ProfileServesItsDBInfo. The prefixes only point into a job list that a reader of the test output has no access to. I'll drop the prefixes, leaving PhoneCalls and ProfileServesItsDBInfo. The comment will describe the subject instead: PhoneStatusWatcher's call events and BaseProfile's DBInfo. The test bodies stay untouched, because this is naming only.

The same cleanup runs across the sibling suites, and two things need care there. First, a bare name can become too generic or clash with a type name, so U1_Hex becomes HexBothWays and U10_Random becomes RandomNumbers rather than plain Random. Second, anything that reads a test's own name has to follow the rename. In UtilDeviceTests, nameof(U14_DeviceFacts) checked against Util.Stack becomes nameof(DeviceFacts). The "L1." lock keys in EntryLockTests go as well. No new assertions are needed: the suites should build and pass exactly as before.